The HttpTimeout app setting has been raised to 3000, and the timeout test no longer matches it. The test still expects 1000, and its slow endpoint would sleep three times the timeout, which makes the test run needlessly long. Bring the test in line with the new setting.

TimesOutAfterHttpTimeout first checks that Utils.GetAppSetting("HttpTimeout") returns "1000". It then requests the "/slow" path and expects Utils.httpGet to return null. The test server handles "/slow" by calling Thread.Sleep with three times the configured timeout. Now that the setting is 3000, the equality check fails outright. Even if it passed, the handler would block for three times 3000 ms, which drags out the run for no benefit.

I'll change the expected value to "3000" so the test still pins the configuration. I'll also drop the multiplier on the slow handler from 3 to 2, since sleeping twice the timeout is still well past the deadline and gives httpGet a clear margin to give up. I'm keeping the sleep derived from the setting rather than hard-coding it, so the two values stay linked if the timeout changes again. The test should keep asserting both the exact configured value and that the slow request yields null.